The default filter for the invoice search screen is stored per employee under EmployeeSettingsType.SearchFilters. The search screen reads its defaults from a different setting type. Filters an employee saves in the settings window therefore never reach the search screen. They need to be stored and loaded under the same invoice-specific setting type that the search screen uses, so that saved defaults actually apply.

InvoiceSearchSettingsWindow loads and saves the employee's default invoice filter through EmployeeSettings.FindByType and AddSetting, both keyed on EmployeeSettingsType.SearchFilters. The invoice search itself is being switched to look up its defaults under InvoiceDefaultSearchFilter, which replaces DefSearchInvoice there. If this window keeps using SearchFilters, what it writes lands in a slot nobody reads for invoices. That generic slot might also be shared by other search screens, which still needs a look. I move both the load and the save here to InvoiceDefaultSearchFilter, and update the class comment so it names the right type. I am not adding a fallback read from SearchFilters. Whether employees already have invoice filters stored under the old key, and need them migrated, is worth checking separately.

The rest of the behaviour stays as it is. If the setting is missing or empty, all switches stay off. Saving replaces the whole filter set. If there is no current employee, the save throws and the existing catch reports the error. A test should save a filter through this window, then confirm the invoice search finds it under InvoiceDefaultSearchFilter and applies it.